The main window code still reaches the active form through the old `DruknijVm` member. Other parts of the window now use a single accessor for the currently displayed form, alongside `AktualnyPakiet` and `DostawcaDrukow`. Because of this, getting the opened main form and showing form information do not follow the same source as the rest of the window, and the code is harder to follow. This partial also defines its own `InitializeComponent` and `_CreateDelegate`, which should come only from the window's XAML compilation. Both places should use the common accessor, and the window should build cleanly.

Today `GetOpenedMainForm()` returns null when `DruknijVm` is null. Otherwise it asks `DostawcaDrukow` for the main form, using `DruknijVm.IdentyfikatorDruku`. `ViewFormInformation` reads the same identifier through `DruknijVm` before it calls `ShowWindowWithFormInformations`. The sibling partials are moving to property-style access: `AktualnyDruk`, `AktualnyPakiet` and `DostawcaDrukow` replace calls like `GetAktualnyDruk()` and `GetAppActiveModule()`. This file is the leftover that still names the active form differently. Switching both places to `AktualnyDruk` gives them the same idea of "current form" as tab selection and clearing data. The null guard in `GetOpenedMainForm` stays and simply checks `AktualnyDruk`. `ViewFormInformation` has no such guard, so it still dereferences the current form directly. I keep it as it is and don't widen this change.

The file also carries `InitializeComponent` and `_CreateDelegate`, both marked with the `PresentationBuildTasks` GeneratedCode attribute. `InitializeComponent` guards itself with a flag whose name, `J7oY4EYSv2`, is unclear. It loads the component from a resource locator built by an opaque string lookup. For a XAML-backed window, the markup compilation step supplies these members in the partial class. A second definition here would probably collide, or drift from the real resource path. Deleting them is better than renaming or rewiring them, because the window should rely on the single copy the build supplies.

I still need to check that `AktualnyDruk` is defined on this window and exposes `IdentyfikatorDruku`. I also need to confirm that no other code uses `DruknijVm`, or the flag and lookup used only by the removed methods. A test should pin down three things: `GetOpenedMainForm()` returns null with no active form, it returns the provider's main form for the active form's identifier otherwise, and the window still constructs and loads its XAML.